The HTML check in the reader already turns away frames, noframes and similar markup, but content with inline event-handler attributes (onclick, onload and the like) or with javascript: or vbscript: links inside tags still gets through. Such content should be refused with its own error message, like the existing ones.

The check method runs a series of case-insensitive IndexOf tests against the input and returns an "ERR#nn" string for the first banned construct, ending with "ERR#11 noframe". If nothing matches, it returns the value unchanged. A fixed substring works for a tag name, but event attributes are an open-ended family and can be cased or spaced freely, so an IndexOf list can't cover them. I'm using Regex with IgnoreCase instead, and importing System.Text.RegularExpressions. For events, I require a "<" with no ">" before the match, then whitespace, a slash or a quote, then "on" plus letters, optional whitespace and "=". That keeps ordinary text like "upon =" outside a tag from being flagged, and doesn't fire on hyphenated names like data-onclick. For links, "java" or "vb" followed by "script" and an optional-space colon inside a tag returns "ERR#13 script link".

There are limits. Entity-encoded or whitespace-split scheme names won't match, and a stray "<" in text could widen the match. Callers that interpret these error strings probably need a look so the two new codes are handled. Tests should cover ONCLICK in uppercase, "onload =" with spaces, an attribute directly after a quote or slash, href="JavaScript:", and vbscript:. They should also confirm that plain text and data-on* attributes still come back unchanged.